RationTemplate flags several of its fields as always available, and some as protected, through class-level attributes that name the property. The domain meta model only looks at attributes placed on the property itself, so these flags are ignored and the fields behave like ordinary ones. The meta model should honour class-level attributes that name a property. Once it does, the meta model requires every always-available field to be present on the list object, so the formula list object must also carry the totals, robot feeding limits and the name fields that RationTemplate lists.

Right now FillFieldInfo sets IsProtectedField and IsAlwaysAvailableField only from attributes found on the property itself. RationTemplate does not put them there. It declares [ProtectedField("...")] and [AlwaysAvailableField("...")] on the class and names the property in each one. These are probably blob-backed fields, which is also why a domain class may now name the ref map ids of its blob fields. The metadata therefore reports these fields as neither protected nor always available, and whatever relies on those flags treats them wrongly.

I want to keep the class-level declarations and teach the meta model to read them. One option is to move the attributes onto individual properties, but the class-level form is how RationTemplate names these fields, so reading it there is the smaller and more honest fix. I'll add a small generic helper. It reads the attributes of type T from the property's ReflectedType, with inheritance, and returns true when any of them names propInfo.Name. The existing property-level check stays and is combined with the helper by OR, for both the protected flag and the always-available flag. When ReflectedType is null, the helper returns false instead of throwing.

There are two edge cases in the attribute plumbing. Because these attributes can now appear more than once, an overriding property can repeat an attribute that is equal to the one on the property it overrides, and SingleOrDefault in AttributeExtensions would then throw. I'll apply Distinct first so equal attributes count once. RefMapIdAttribute also needs AttributeUsage with AllowMultiple = true, because a class names more than one ref map id. Its doc comment should say so instead of claiming it can be placed only once.

The knock-on effect lands in this file. According to the meta model, each always-available field has to exist on the list object, so the formula list object needs matching properties. These are TotalBalancedMinimum, TotalBalancedMaximum, RobotFeedingMinimum, RobotFeedingMaximum, RobotFeedingTotalMinimum and RobotFeedingTotalMaximum as double?, plus TotalBalancedConstraintTypeName, AnalysisViewName and OptimizationOnName as strings. Each one has a backing field and a setter that returns early when the value is equal, and otherwise assigns it and calls NotifyOfPropertyChange with the property name. I'll add a short comment explaining why these properties are there. Other files probably need matching work as well, such as whatever fills the list object from RationTemplate, and that still needs a look.

A test should build the meta model for RationTemplate and check that the named fields come out with IsAlwaysAvailableField set, and that the class-level protected names come out with IsProtectedField set. A field the class does not name should stay unflagged. The meta model check for the formula list object should now pass. Another test should read an overridden property that carries a repeated equal attribute and confirm that the lookup returns a single attribute without throwing. For the new properties, setting a new value should raise the change notification, and setting the same value again should not.